The helper that generates non-colliding window names is misspelled as "Unigue" in CyriRelForm and in the window generator. Its name should read correctly in both places, and every caller should match. That way the code is easier to search and nobody copies the typo forward. Behaviour should not change.

CyriRelForm has a private method, get_Unigue_Name. It takes a base name and an extension and checks them against the entries in listView1. If the name is taken, it appends a suffix from "_a" to "_z". The new-worksheet handler calls it with "WorkSheet" and ".wst" and passes the result to CreateWindow. The window generator has its own copy with the same misspelled name, called with ".wst", ".ost" and ".gst". A comment there also refers to the method by the typo. This is purely a naming problem.

I am renaming rather than merging the two copies into one shared helper. Merging would change structure and possibly behaviour, for example in how case is compared. The rename touches the form's definition and its caller, the generator's definition, its three call sites, and the comment. Both methods are non-public, so probably nothing outside their own class calls them, though a project-wide search should still confirm no stale references remain. Existing tests for unique naming should pass unchanged, such as "WorkSheet_b" when the base name and "_a" are both taken.